The character class exposes a public `SetTweenBody(Mesh, ExtendedMaterial[])` method. It exists only to copy a body mesh's index buffer, vertex size, counts, materials and attribute table into the tween fields. I want this method gone from the class's public surface. Both current callers should set up the tween body themselves, and their resulting state must stay exactly the same.

Today `SetTweenBody` assigns `tweenIB`, `tweenVertexSize`, `tweenVertices`, `numFaces`, `TweenMaterialsOriginal`, a fresh `tweenTextures` array sized to the materials, and `tweenAttributeRanges` from `mesh.GetAttributeTable()`. It has two callers. One is inside the class, in the branch where `tweenVBs` is null, right after that array is created from `mesh.VertexBuffer`. The other is in the AnimationDesign loader, guarded by `vertexBuffers.Count == 0`. I'll put the seven assignments directly at both sites and delete the method, rather than making it private. Making it private would break the loader, which lives in another class. The loader only calls `SetTweenBody` today and does not write to these fields itself, so I still want to confirm that each one, including `numFaces` and `tweenAttributeRanges`, is accessible from there.

In the loader I'll call `mesh.GetMaterials()` once into a local, so the stored materials and the texture array length come from the same array. Neither guard condition changes, so the tween body is still set only on the first mesh. A test should load a body mesh and check that the index buffer, vertex size, vertex and face counts, and attribute ranges equal the mesh's values. It should also check that the length of `tweenTextures` matches the material count, for both the in-class path and the loader path.